In the home master menu setup, the local variable holding the "Configurações" group is named `Opitems`. The name is unclear and breaks the camelCase used by `menuItems` beside it. Give it a clear, consistently cased name so readers see it is the settings group.

The constructor builds two `MenuGroup` instances. `menuItems` gets the heading "Menu". The second group holds the "Termos de Uso e Privacidade" and "Sair" entries, is titled "Configurações", and is currently stored in `Opitems`. Both groups then go into `MenuItems`. `Opitems` is capitalised like a property and its meaning is unclear. The heading shows the group is the settings section, so `settingsItems` states its purpose and matches `menuItems`.

This is a local-only rename. Its three uses are the declaration, the heading assignment and the list initializer, and all three change together. The item ids, titles, icons, target types and the group order in `MenuItems` stay as they are, so nothing bound to `MenuItems` should behave differently. No new test is needed. A check that the second group has the "Configurações" heading and two items would still pass.